Several fields in the backup form carry names that do not match what they hold, and the backup and copy code is hard to read and easy to get wrong because of it. A flag read from the "skip databases" setting is called as if it meant the run was cancelled. The network user name is called a destination path, and the copy target folder is called a backup description. The command-line arguments are called file names. Rename these so each name says what the value is and how it is used. Behaviour, saved settings and the command-line options must stay exactly as they are.

In the backup routine, the database step and the zip loop over selected databases both sit behind `if (!isCancelled)`. But `isCancelled` is not a cancellation state at all. It is loaded in `LoadConfiguration` by comparing a stored setting, and when it is true the form checks a box and hides `databasePanel`. So it means "skip databases", and reading `!isCancelled` as "still running" gives the wrong idea of why the empty-selection check is bypassed. `isBusy` works the same way for the Drive upload: when it is set, the upload routine logs and returns early. The copy step is worse. `new NetworkCredential(destinationPath, networkPassword)` passes `destinationPath` as the user name, and `backupDescription` is the share that `NetworkConnection` opens and that `File.Copy` writes into. `FileNames` is just the `args` array saved in the constructor, and it is checked for "2" to decide whether to call `Application.Exit()` after a logged failure.

The cause is only naming. Each field holds the right value and the logic is correct, but the names lie. The existing comments already try to explain around them. For example, one says the three values are needed "to open a credentialed connection to backupDescription". I would rather fix the names than add more comments. So `isCancelled` becomes `skipDatabases`, `isBusy` becomes `skipDrive`, `backupDescription` becomes `copyFolder`, `destinationPath` becomes `networkUserName`, and `FileNames` becomes `CommandLineArgs`. In the same pass I also rename `portNumber` to `containerPrefix`, `archiveName` to `containerId`, and `ClientSecretsText` to `DriveApplicationName`, since that last one is only ever used as the Drive `ApplicationName`. The comments that mention the old names get updated so they read correctly.

Nothing about behaviour may move. The non-short-circuit `&` in the credential check stays, along with the order of its three tests. The credentialed branch still returns after a successful copy, so the plain copy does not repeat. The "2" exit checks stay where they are. The settings are still read through the same `XmlDegerAl` calls and the same resource-string keys, so saved configuration files load unchanged. Only the field each value lands in gets a new name. The text boxes (`FolderPathBox`, `DestinationTextBox`, `IntervalTextBox`) still show the same values. I leave the control names alone for now, even though some of them are probably misleading too, because renaming designer controls is a larger change.

The renames reach beyond this method. They touch the field declarations, the constructor that stores `args`, `LoadConfiguration`, the Drive upload routine with its early returns and `DriveService` initializers, the nested uploader that reads `Owner.FileNames`, and a handler that checks the arguments for a resource-string entry. I need to search the whole project for each old identifier, including anything in the designer file, so that nothing still compiles against a stale name through `Owner.`.

Since this is a pure rename, a test should pin the behaviour down rather than the names. With the skip-databases setting on and nothing selected, the run must not log the empty-selection error or exit. With user name, password and copy folder all set, the credential must be built from the user name and password, and the file must go to the copy folder. With "2" among the arguments, a failure must still end the application.